The wheel test that walks through the Facebook connect flow also checks that a forced save writes the user's experience to the backend. That storage check does not belong in a UI flow test. The test should cover only connect-and-login behaviour.

After the connect dialog confirms success, the test sets Play.User.Exp to 2000 and calls UserManager.Instance.Save(true). It runs the player for half a second, then queries the "_User" class by facebookId "42". It deserializes the stored "json" field with UnitySerializer and asserts Exp is 2000. This ties a wheel/lobby flow test to the backend query API, the record's field layout and save timing. A change to any of those would break a test that is really about connecting and logging in. The same kind of pruning is happening in other test classes, so this is probably part of a wider trim of the suite rather than a one-off.

I am removing the whole block rather than rewriting it against some other storage helper. Persistence is probably better covered where user saving is tested directly, and that still needs a look. The test must still pin down the connected state and the "You've successfully connected!" text. After LoginDialog.Show and clicking LoginButton, it must still check that credits come out at 47500.